Nested relations produce wrong SQL and wrong public aliases. The public alias of a nested relation repeats the internal parent prefix, and the join condition compares against the item key on the base table instead of the parent relation's table. Nested joins should link to their parent correctly.

When `parentRelated` is set, the constructor first overwrites `relationAlias` with the parent's `RelationAlias` plus an underscore. Only after that does it build `publicRelationAliasSet` from the parent's `PublicRelationAlias` and that already-qualified value. So the public alias carries both the public and the internal parent prefixes. Swapping the two assignments fixes it: the public alias is built from the bare alias, and the internal alias still gets its qualification. The join condition has a similar problem. It always uses `itemKey.SelectAttrib`, which probably refers to the root table's alias. A nested join then ties the child to the root, not to the parent relation's joined table.

For nested relations I would use `itemKey.GetSelectAttrib(parentRelated.RelationAlias)` and keep the old form for top-level ones. A test should nest two levels. It should check that the public alias is the parent's public alias, an underscore, and the bare alias, and that the ON clause names the parent's alias.